The file-backed database hardcodes its XML file names ("ciselnik.xml", "adresar.xml", "vydane.xml", "prijate.xml", "denik.xml") as string literals. Each name appears once in the load routine and again in the save routine, so every name is spelled out twice. Nothing ties a name to the record type stored in the file. A typo or a later rename in one place would quietly make loading and saving use different files, and data would go missing. Each data file's name should have one authoritative definition tied to the kind of record it holds. Load and save must both use that definition, and the on-disk names must stay as they are today.

Right now the load routine builds paths with Path.Combine(firm.DirName, "ciselnik.xml") and Path.Combine(firm.DirName, "adresar.xml") for the firm-level files. It uses Path.Combine(yearDirName, ...) with "vydane.xml", "prijate.xml" and "denik.xml" for the per-year files. The save routine repeats the same five literals. Nothing links the two sets except that someone has to type them identically. The routines also log by hand-written labels, and the load path's warning for the missing prijate file still says "VydaneFaktury", which shows how easily these copies drift.

My plan is to give each record type its own file name. CiselnikItem, AdresarItem, VydanaFaktura, PrijataFaktura and DenikItem each get a static DataFile, and both routines refer to those. That puts the name next to the type it serializes, which fits the way each block already serializes a list of one of these types. The other option is a set of private constants in this database class. That would remove the duplication, but the name would still sit apart from the type, and any other code that needs the file name would have to reach into the database class. A property on the type reads naturally at the call site. I'm making the same kind of cleanup elsewhere at the same time: a printed document footer now pulls its text from FileDatabase.printSigniture instead of repeating it, and a days-between-dates calculation now uses TimeSpan.TicksPerDay.

The values must stay exactly as they are, "ciselnik.xml" and so on, and keep the same case. Existing user data lives under those names, and any difference would make File.Exists miss the file. The load path would then log a warning and start empty, and the next save would write a new file beside the old one. The firm-versus-year directory split must also stay as it is: Ciselnik and Adresar under firm.DirName, the three journals under yearDirName.

I still have to add DataFile to the five types. I also need to check whether anything else in the project, such as backup, import or export code, uses these literals and should switch over. While I'm here I'll consider fixing the mislabelled warning text, though that is separate from this change.

A test should pin down each DataFile value to its current literal, so a rename can't slip through. It should also do a round trip: save a firm with one entry of each kind into a temporary directory, check that the five expected files exist in the right firm and year folders, then load and compare the data.